Loading device errors fails when two entries in T_Base_Device_State give the same lookup key. Kind 1 with error 35 and kind 13 with error 5 both end up as 135. The duplicate aborts the whole error load, and it also leaves a lookup unable to tell the two errors apart. Every kind and error pair should get its own key. That way all errors load, and each status code the controller reports resolves to the right error name.

In AddDeviceErrors the dictionary key is DeviceKindIndex as text followed by DeviceErrorIndex as text, passed to Convert.ToInt32. The two digit strings run together with nothing to mark where one stops, so different pairs can collide and DeviceErrors.Add throws on the duplicate. I will pad the error part to three digits with ToString("000"). This assumes error indexes stay within three digits, and that should be checked against the data. Kind 1 with error 35 then becomes 1035, and kind 13 with error 135 becomes 13135.

I keep the concatenated integer and do not switch to a tuple key, because GetErrorInfo takes an int errID and the monitor builds that int the same way. Padding leaves the signature alone. The catch is that every builder must pad the same way. The monitor's errsFlag must format deviceState[1] with "000", and the comments in GetErrorInfo and MError need the same update. The Int32 overflow risk is still there, and the key is now longer by the padding. The test should load the colliding pairs 99/131 and 991/31 next to 99/31, and check that 99031, 99131 and 991031 each resolve to their own name.